The test harness's click helper only accepts a Window, so clicking inside a menu popup, whose top level is not a Window, needs the press/release/pump sequence written out by hand. Clicking should work the same way against any top level, so that simulated clicks stay consistent across tests.

Right now ClickAt takes a Window and sends MouseDown and MouseUp to it, then calls Pump. The menu-item click helper cannot use it, because it gets its root from TopLevel.GetTopLevel(item). For a menu item that root is probably a popup root and not a Window, so the helper repeats the same three steps inline on the root. The logic is duplicated only because of the parameter type. MouseDown and MouseUp are already called on a TopLevel in that inline code, so I can widen ClickAt's parameter to TopLevel and have the menu helper call it with the point from At.

A Window is a TopLevel, so existing callers that pass a Window should still compile without changes. I still need to check any callers that pass the window argument by name. The default stays MouseButton.Left. The click order stays down, then up, then Pump. The menu helper keeps its earlier Pump after opening the parent and before resolving the top level. A test should confirm that clicking a submenu item still runs its command, and that window clicks behave as before.